Several files import namespaces under the alias "Header". In some files that alias stands for the TagServer model namespace, and in one it stands for the CommunicationControl namespace. So "Header.X" reads like an HTTP or protocol header and hides which namespace a type comes from. Each reference should name its real source, so the code is easier to read and maintain.

This file aliases Alsario.NamaAlert.Model.TagServer as Header. GetEntry returns Header.GetParameter[] and builds that array from Dict inside the lock, with each element carrying StationId and Caster. The name Header says nothing about the TagServer types, and another file uses the same alias for the CommunicationControl namespace. So the same token means two different things across the project. I will rename the alias here to TagServer and change every Header.GetParameter to TagServer.GetParameter. I keep an alias instead of a plain using directive because the qualified TagServer.GetParameter still shows where the type lives, and the sibling file that builds AddDeleteParamerter and ModifyPair gets the same treatment. In the file that aliases CommunicationControl, an ordinary using is enough, since ServerCommunicator has no naming clash there. In the file that already imports TagServer directly, the redundant alias can simply go.

Behaviour does not change. Only the names change, so the lock, the early null return when Dict is empty, and the projection all stay as they are. The main risk is a leftover Header reference that no longer compiles. A build is the real check, together with a search for "Header." across the project. Existing tests of GetEntry, for example that it returns null when Dict is empty and clears Dict after a read, should pass unchanged.